This view model still checks node IDs with names like Clearpath_IP11, Clearpath_SD_X23 and Clearpath_SD_X34 in its IP check and its allowed-node list. The other view models are moving to a single naming scheme for cliNodeIds, and this file needs to use that scheme too. It should compile against the renamed enum and still gate the same node families.

Right now the constructor sets IsIp only when node.NodeID equals Clearpath_IP11, and its comment says both SD variants give false. AllowedNodes builds a new list on each read, holding Clearpath_SD_X23, Clearpath_SD_X34 and Clearpath_IP11. The sibling view models are being moved onto the NODEID_* members (NODEID_CS, NODEID_CP, NODEID_IP, NODEID_EC and so on), so this file has to follow the same scheme. Otherwise it either stops compiling or ends up the only view model still using the old names.

I map the IP check to NODEID_IP and the two SD entries to NODEID_CS and NODEID_CP, which gives the same CS/CP/IP trio other windows use. The comment changes to say that both SC ids give false. I'm inferring this mapping from how the other files group these ids, so I should check the enum before relying on it. A test should confirm that AllowedNodes contains exactly those three ids and that IsIp is true only for NODEID_IP.